The spreadsheet model, command and form code currently sits under the DevExpress.SyvoRia namespace instead of DevExpress.XtraSpreadsheet. This includes CellFormatBatchUpdateHelper and its related helpers. It should live under DevExpress.XtraSpreadsheet so it lines up with the rest of the spreadsheet product and with the names that consumers expect to reference.

Right now this file declares its types in DevExpress.SyvoRia.Model. It also imports DevExpress.SyvoRia, DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Commands. The region labels repeat the same prefix, for example the regions for CellFormatBatchUpdateHelper and CellFormatBatchInitHelper. The class bodies stay untouched. CellFormatBatchUpdateHelper still derives from CellFormatBaseBatchUpdateHelper and passes the IBatchUpdateHandler through to the base class. Only the namespace identity changes, so the SyvoRia prefix becomes XtraSpreadsheet throughout, and the region labels change with it so they stay accurate.

This cannot be done one file at a time. Once one file declares types in the new namespace, any file that still imports DevExpress.SyvoRia.* fails to resolve. The Commands, Commands.Internal, Forms, Model and Localization namespaces therefore all move together, including page-setup commands, view models and style calculators. I still need to search for remaining SyvoRia references, such as strings, reflection lookups or resource names. The test that matters is a clean build, plus existing tests that resolve these types by their new fully qualified names.